The bots replicator keeps its own separate configuration type and its own copy of constants that the main replicator already defines. The two drift apart, and shared group and validation logic and its tests don't cover the bots side. It should use the same configuration model and the single shared constant definitions.

Right now `FiltroInstrumentos` takes a `BotsReplicatorConfig`. The other partial of `ElbenoReplicatorBots` already holds its `config` field as a `ReplicatorConfig` and exposes it through `Config`. So this helper either disagrees with the field's type or relies on a parallel class that only the bots add-on uses. Switching the parameter to `ReplicatorConfig` lines it up with the shared model that `JRGrupos.Validar` and `Efectivos` and the config tests already work against. Because the body only reads `c?.Instrumentos`, a null config still falls through to `ParseInstrumentos(null)`, and that returns null when nothing is parsed.

The signature routine reads `LIC_PUB_MOD` and `LIC_PUB_EXP` unqualified, so today they resolve inside this class. I'll point them at the definitions on `ElbenoReplicator` so only one copy exists, and drop the local ones. Every other use of `BotsReplicatorConfig` still needs a look before that type can go. A test should check that `FiltroInstrumentos` handles a `ReplicatorConfig` with empty or null `Instrumentos` and with a real list.